The sales delivery notes movements screen (Movimientos > Ventas > Remitos) shows the customer, warehouse, establishment and business unit for each delivery note, but it does not show which invoices the note has already been billed into. Users have to open each invoice separately to work out whether a remito has been invoiced, and under which number. The grid should show, for each delivery note, the invoice number or numbers it was billed in, formatted like the other document numbers (point of sale and number, zero-padded and separated by a hyphen).

Right now the remitos test seeds a two-sheet delivery note in VENTAS_REMITOS (HOJA 1 and 2, with REGISTRO_PRIMER_EJEMPLAR pointing at the first sheet). It checks that row 0 of frm.dg in frmMovimientos_ventas_remitos resolves descriptions such as DESCRIPCION_ALMACEN, DESCRIPCION_ESTABLECIMIENTO and DESCRIPCION_UNIDAD_NEGOCIO. The link between a remito line and the invoice line that billed it lives in VENTAS_REMITOS_FACTURAS, keyed by the remito's REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO and RENGLON and pointing at NUMERO_LOCAL_FACTURA, REGISTRO_FACTURA and RENGLON_FACTURA. The screen's query probably never joins that table, which is why there is no invoice column.

I'll add a NUMEROS_FACTURAS column to the grid query. It goes from VENTAS_REMITOS_FACTURAS to the invoice header and builds the number as the zero-padded point of sale, a hyphen and the zero-padded number. A plain join would multiply rows whenever a remito has several lines or sheets billed, and here both sheets point at the same invoice line. So I'll aggregate the distinct invoice numbers per remito into one string, probably with a subquery rather than joining into the main row set. That keeps one grid row per delivery note and avoids a repeated number when several lines were billed in the same invoice. When a remito has no links at all, the column should come out empty and not drop the row. That means an outer join or a correlated subquery, not an inner join.

For the test, I'll pass a second statement to Ejecutar that inserts one VENTAS_REMITOS_FACTURAS row for each sheet, both pointing at local 1, registro 1, line 1 with CANTIDAD 5. Then I'll assert that row 0 shows "00003-00000045". That relies on an invoice with NUMERO_LOCAL 1 and REGISTRO 1, which probably needs to be seeded earlier in the fixture, so I still need to check that. It would have point of sale 3 and number 45. The assertion covers the format and also checks that the shared invoice appears once rather than twice.